The video-reward view gives energy back from its own private copy of the per-level energy cost. That copy can drift from the model's real level cost. Watching a video should always refund exactly what one level start costs, from a single source of truth.

Right now VideoForItemUIView declares a private VideoEnergy of 6, with a comment saying it is the energy one start costs. ShowVideoSuccess passes that value to Model.AddEnergy. The model already has its own LevelEnergy constant for the same cost, also 6, but it is private, so the view keeps a duplicate. If someone retunes the level cost in IdiomModel, the video refund quietly stops matching. That breaks the stated intent that a video gives back one start.

I'll make IdiomModel.LevelEnergy public, delete the view's constant, and call AddEnergy with IdiomModel.LevelEnergy. I could have added an instance accessor on the model instead. But a public const fits the existing shape, and the view already touches Model. The prompt, the main-UI refresh and the close dispatch stay as they are. Other places that hardcode 6 probably deserve a look. A test should check that a successful video adds exactly IdiomModel.LevelEnergy.